The IFC geometry components for right circular cylinders and sectioned spines still derive from the old component base class valroLixComp. Most other Grasshopper components are being moved to the shared ggGHComp base. These two should follow, so the plugin's components all behave the same way.

Right now ggCreateIFCRightCircularCylinder and ggCreateIFCSectionedSpine3 inherit from valroLixComp. Their constructors pass valroLixEntity.GeometryShape, a name, a nickname, valroLixEntity.Category and valroLixEntity.Tab2 to the base class. Other IFC, styling and BCF components are being moved to ggGHComp at the same time, including the sectioned solid classes that sit next to these in the Senary exposure group. Leaving these two on the old base would split one family of components across two base classes. The least risky step is to change only the base class and keep the constructor arguments, exposure and bodies as they are.

This only works if ggGHComp has a constructor that accepts the same five arguments and supplies whatever members these classes override or call. I still need to check that. I also need to confirm that the component GUIDs stay the same, so existing definitions still load. A test should confirm that both components still register under the same category and tab, at the Senary exposure level, and still solve as before.